The inventory settings page crashes the application when the reader stops answering. This happens, for example, while the reader restarts after a permanent save on the basic settings page. If the page is opened at that moment, or Set is pressed, the exception from reading or writing the access password goes unhandled. The page should report the failure in the usual "操作失败" message and keep running. A separate problem: antenna boxes ticked earlier stay ticked when the page is shown again, even though they are not among the saved antennas. Only the saved antennas should be shown as ticked.

When the page becomes visible, the handler resets the four antenna boxes' colour and enabled state. It enables the first AntportNum ports, turns connected ones green, and ticks every antenna in readerDev.InvAnts. It never unticks anything, so a box the user ticked and never saved survives the next showing, and the existing comment even states this. The same handler reads "AccessPassword" with readerDev.Rdr.ParamGet and formats it as X8. In the Set path, once the data checks pass, ParamSet("AccessPassword", pwd) runs before the try block. If the reader has just been told to save and restart, either call throws and nothing catches it. The Set path therefore crashes, and probably the visibility path does too.

For the antennas, the fix is to clear Checked in the same reset loop that clears ForeColor and Enabled. That way the InvAnts loop becomes the only source of ticks. I prefer this over recomputing each box's state individually, because the reset loop already covers all four boxes, whatever AntportNum is.

For the password read, I wrap only the ParamGet and the assignment to tbaddacspwd in a try/catch that calls MessageFrm.OpFailed(ex). I keep the scope that narrow so the rest of the page (read settings, tag filter) still fills in, and the box keeps whatever text it had. For the write, I catch around ParamSet, report with OpFailed, and return. The set is deliberately placed before anything is stored or sent, so a refusal there must stop the operation. It must not fall through to building a tag filter or saving emdData against a reader that is gone. I could move the whole body into the later try block, but that would change the order and the messages of the existing flow. A local catch with an early return is smaller and keeps "nothing else stored or sent" easy to see.

The test should show the page right after btnpermsave_Click on the basic page. Both showing the page and pressing btnSet_Click should yield exactly one message, "操作失败：reader not connected (0x0102)", with no exception. The Set case matters because the password branch runs first and must be the only thing reported. A second test ticks cbant2 without setting, navigates away and back, and asserts cbant1 is ticked and cbant2 is not.